Substrate progress breaks at the ends of the cost table. With nothing claimed yet, the completion fraction is not measured from zero. With every substrate claimed, the fraction can divide by a non-positive span. Counting substrates for a huge research total such as long.MaxValue never finishes. Progress should read correctly at both ends.

GetNextSubstrateCompletion always looks up getResearchPointsRequired(substratesClaimed - 1). When substratesClaimed is 0, that asks for index -1, which probably gives a meaningless value or fails. It should count from 0, so that 30 points toward the first substrate gives 30 / costs[0]. I guard that lookup and use 0 as the previous threshold. I also return 0f when pointsRequired is not positive, which covers the span past the last cost. The new test expects exactly 0f at substratesClaimed = costs.Length, so I still need to check what getResearchPointsRequired returns at that index and make sure the span really is non-positive there.

getTotalSubstratesAtResearchLevel loops with while (true) and leaves only when points is below a threshold. Past the table the threshold is long.MaxValue, so for points = long.MaxValue the loop never exits. Bounding the loop by Constants.substrateCosts.Length stops it. The code after the loop probably returns count, which should then equal costs.Length, and the test pins that down.